When the window state is written before the user has logged on, the main window holds none of the saved tabs yet. Writing then overwrites the saved layout with an empty one, and the user's tabs and monitors are lost at the next start. The saved state should be kept until the log-on. Separately, live monitor tabs closed from a window should be reopenable from the menu in that same window.

WriteWindowStateInfo builds a state from the master window and the child windows. It returns early only when state.MasterWindowInfo is null, and otherwise goes on to write the state. Before the log-on the master window exists, so MasterWindowInfo is probably filled in, yet it holds none of the saved tabs. The write therefore replaces the saved layout with an empty one. I take master.OpeItem being null as the sign that the log-on has not happened yet, and I add it to the early-return condition. This keeps the file as it is, and I don't have to filter or merge the tabs myself. I also extend the summary to say this.

The tab container's closing path now backs up a closed tab's window under a BackupTabType, so that the menu can reopen the tab there. For live monitors it needs to know which of 1 to 4 the tab is. LiveMonitorNumber already works this out, so I make it internal instead of copying it, and I document that it returns 0 for any other tab. A test should check that a write before the log-on leaves the stored state unchanged, and that LiveMonitorNumber returns 0 for non-live tabs and for a null master.